The header, footer and light-bulb images under the BMP folder are loaded with hard-coded backslash paths. This breaks on systems where backslash is not the directory separator, such as Mono on Linux or macOS. The images should load wherever the application runs.

Right now DrawPage builds the paths for Kopf.png and Fuss.png by concatenating Application.StartupPath with "\\BMP\\Kopf.png" and "\\BMP\\Fuss.png". On Windows that works. Under a runtime that uses forward slashes, the backslash is probably treated as part of the file name, so new Bitmap gets a path that does not exist and throws. The same pattern appears in another drawing routine that loads Kopf and Fuss, and in DrawStromkreisString, which loads BirneAN.bmp and BirneAUS.bmp through Image.FromFile. All of them need the same fix, or the bug only moves elsewhere.

I'll use System.IO.Path.Combine with StartupPath, "BMP" and the file name as separate parts. It inserts the platform separator and handles a trailing separator on StartupPath. Swapping in a hand-written '/' would just move the problem. The file names keep their current case, which matters on case-sensitive file systems. A test should check that the combined path resolves to an existing file, and that the page renders on a non-Windows runtime.